Creating a working variant for video processing no longer builds against the current image-core API, because the variant-creation call uses parameters that the core image no longer accepts. Video needs to keep producing a private, unattached variant that keeps the source's lens correction and gets proper variant defaults.

CreateVariant builds a NoUndoManager and asks argVariant.CoreImage for a variant through CreateCoreVariantWithoutAdding. It passes the processing engine plus named arguments: copyVersionStacks, parentStackSetAsIndependent, copyLensCorrection, newImageUndoManager and alignment. Those names no longer match the method's parameters, so the call fails. I keep calling the same method and map the intent onto its current parameters. Copying lens correction becomes argDisableDefaultLensCorrection: false. I pass argApplyEmbeddedStyle: false so no embedded style changes the frame, and argSetVariantDefaults: true so the variant starts from sane defaults. The no-undo manager goes in as argNewVariantUndoManager.

Version-stack copying and alignment have no direct counterpart, so I still need to check that the new defaults cover them. Other users of the image-core API need adjusting too, for example the reference-image processor, whose SourceSettings now wants an explicit ImageCoreImage. A test should pin that the variant is not added to the image, keeps lens correction, has no embedded style applied, and records no undo.